The skill lookup and the class compatibility check are hard to read. In GetSkill, the skill table, the current row and the comparison result are called _ar, _ar1 and _i. The first argument of IsCompatible is called class1, which suggests it is just one of two equal classes, when the argument order actually matters. I'd like these names to say what they hold, with the doc comment updated to match. Behaviour must stay exactly the same. The goal is to make the binary search and the base-class rule easy to follow and safe to maintain.

GetSkill calls SkillStatic.GetSkills() to get the table as string[][]. It then runs a binary search between _first and _last on column 1 of each row. The comparison uses string.CompareTo against the requested name. A match builds a new Skill from columns 0, 1 and 2. With the names _ar, _ar1 and _i, a reader has to work out by hand which one is the whole table, which is a single row and which is the sign of the comparison. I'm renaming them to _arSkills, _arRow and _iCompare. That fits the prefix style the method already uses (_first, _last, _iMid, _sSkillName), so I'm keeping that convention rather than bringing in a new one. The control flow, the bounds and the comments stay as they are. That includes the note about rows needing to be sorted the way CompareTo orders strings, and the note that a table with fewer than two rows always yields null.

IsCompatible(class1, baseClass) returns true when the two are equal. Otherwise it switches on baseClass and checks whether the first argument is one of the classes grouped under it, for example Clerc or Aède under Prêtre, or Barde under Artiste. It is asymmetric, but the name class1 hides that. I'm renaming it to classe, which reads as "the class being tested", and I'm updating the summary so it refers to classe. The Barde/Artiste example in the summary still holds unchanged.

Renaming a public method's parameter in C# is not fully free. Any caller that passes it as a named argument (class1: …) would stop compiling. I still need to search the project for such uses, although probably every call is positional. Renaming locals in GetSkill carries no risk outside the method. The same readability pass touches another file too. There, a temporary Skill is inlined into the GetJoueurUniqueBySkill call, bIsDPS becomes bDPSMoyen, and the '|' splitter comes from Constantes.cTagSeparator. Those edits also need to leave behaviour unchanged.

Since nothing should change in behaviour, tests should pin down the current results. GetSkill should return a Skill whose fields match the row for a name that is in the table. It should return null for a name that is not. Two calls with the same name should return distinct instances. For IsCompatible, (Barde, Artiste) should be true, (Artiste, Barde) false, any class paired with itself true, and an unrelated pair such as (Assassin, Mage) false.